When a message box is raised from a background thread with a window as its owner, and that window belongs to the UI thread, the dialog fails with a cross-thread access error instead of showing. The message should still appear in that case, shown without an owner.

The helper builds the final text from texto, oQueFazer and detalhes. It then picks between MessageBox.Show with and without an owner, based only on whether dono is null. An owner that is hidden is still passed. The trouble comes when the caller runs on a worker thread but hands over a window created on the UI thread. WPF's MessageBox.Show with an owner touches that window, and the dispatcher rejects access from another thread, so the user never sees the message.

The smallest fix is to treat an owner that fails CheckAccess the same as a null owner and use the ownerless overload. I could instead marshal the call onto dono's dispatcher with Invoke, but that could block or deadlock if the UI thread is itself waiting on the worker. Keeping the owner on its own thread matters less than making sure the message gets through. The hidden-owner case stays as it is. A test should call the helper from a non-UI thread with a UI-owned window and check that no exception is thrown and that a result is returned.